An enemy car that passes more than one waypoint in a single frame (high speed or a long frame) does not handle each turn correctly, so it ends up facing the wrong way. Each waypoint should be taken fully, giving the same route and heading at any frame rate.

MoveEnemyCars walks the car through target1 to target4. The trouble seems to come when one frame's step carries it beyond a waypoint. The car probably handles at most one waypoint per update, or turns only part of the way toward the next target. Either way, a large step leaves it overshooting or facing a stale direction. The fix I want is to use up the frame's travel distance across as many waypoints as it covers. At each waypoint reached, the car should turn completely toward the next one. I don't want to simply clamp the step at the waypoint, because that loses distance and makes the route depend on frame rate.

In the existing world test I raise car.speed to 6 and step one frame of 1/6 second. The expectation is that this carries the car past target1 and reaches target3. At that point it should face target4, which gives a forward of (1, 0, 0). The test needs to pin down that heading with Near. The rest of the test should stay as it is: the car still reaches target4 within the time limit and then stops there.